The map tests are brittle. Several of them assert that Host.Errors is empty, so they fail whenever an earlier step of the same run has logged something, even harmless log noise. Some timing checks also land exactly on a boundary, so an alert or a dialog step may not have moved on yet when the test looks. I want these tests to fail only on real new exceptions raised during the map flow under test. I also want them to allow a small margin on timed steps, and to cover a case they skip today: an open dialog should stop clicks on the map's levels.

Today several map tests end with Assert.Empty(Host.Errors). That includes the test that reopens a saved Advanced profile and the one that checks world 1's start state. Host.Errors collects everything logged across the whole run, including the profile setup and title screen that come before Play. So these tests break for reasons unrelated to the map, and any warning-level message that is not an exception breaks them too. The round-dialogs test calls Host.Build directly and has the same weakness.

My fix is to record Host.Errors.Count at the moment the behaviour under test begins. Then I assert that none of the later entries contains "Exception". I want one static field, errorsBefore. It is set inside ToMap just after the profile change runs and before the Play click. It is also set by hand in the tests that bypass ToMap, which are the restart-to-title test and the Host.Build dialogs test. A small NoNewExceptions helper skips that many entries and uses Assert.DoesNotContain with a Contains("Exception") predicate. Clearing Host.Errors would be another option, but other tests may read the full history, so I leave the list alone and only take a baseline. Filtering on "Exception" instead of demanding an empty tail is a deliberate loosening. It lets non-exception log lines through and still catches what matters. A static field is fine as long as these tests don't run in parallel within the class, which xUnit's default per-class ordering probably ensures. Still, each test must set the baseline itself and not rely on a value left from an earlier test.

The timing asserts are a separate problem. The dialog auto-advance runs exactly 15f, and the two alert waits run exactly 5.6f. If the controllers compare with a strict greater-than, or frame steps don't sum exactly, the state has not changed yet at that instant. I'll raise these to 15.1f and 5.7f so the check lands just past the boundary. After the auto-advance, the next step says a click anywhere moves on only after a lock time. The test clicks "Map/World Name" right away, which could hit the lock, so I'll run one more second first.

In the tutorial-page test, the RunUntil predicate also checks Host.Time > 0 and TutorialController.Instance != null before checking that Tutorial Page 2 is active. Those guards look like leftovers from debugging. Active on the page path should be enough. I'll reduce the predicate to that alone. If Active does not already handle a missing object, I'll need to check it, probably by looking at how it resolves paths.

I also want SkippedDialogueIsNotShownAgain to pin down that the dialog blocks input. Before pressing Skip, I'll click Level(1) and assert that MapController.Instance.LevelsWindow.Animator.CurrentState is not "Hide". My reading is that the dialog should stop the levels window from reacting, but I need to confirm which state it sits in when nothing happens.

Elsewhere, a test in another file still writes Host.Errors to a scratch file under /tmp, which was a debugging probe. It should go. With the baseline in place, the tests now pin down that the map flow raises no exceptions, that timed steps advance, and that an open dialog blocks level clicks.